Pages fetched through FnOHelperCls.getWebSite still come back with their HTML comment nodes. The comment-stripping step only runs when the page text happens to contain the literal string "//comment()". Comments should be removed from every parsed page, and a test should guard against this breaking again.

Right now getWebSite loads the response with "&nbsp;" stripped, then guards the comment-removal loop with doc.DocumentNode.InnerText.Contains("//comment()"). That checks the page's visible text for the XPath expression itself. It never checks for real comment nodes. On a normal page the condition is false, so comments stay in the document. I'll change the guard to test whether SelectNodes("//comment()") returns non-null. SelectNodes returns null when nothing matches, so iterating it without a guard would probably throw; that's why I'm keeping the guard and just making it query actual nodes.

In the existing test, I'll put a comment into the loopback page's body and assert that no comment nodes remain afterwards. The existing "12500" InnerText check stays, so nbsp stripping is still covered. The 500-status case returning null also stays as it is.